Edit > Edit Spring does not work properly for a Math. Compression Spring. With two such springs in the model and the first one selected, the edit dialog should open showing that spring's values, at least its coil diameter and its name. Pressing OK after a rename should change only the selected spring's name and leave the other spring untouched. Today that dialog does not reliably act on the selected spring. Users cannot safely correct a math compression spring after creating it, while the extension and compression springs already edit correctly.

The math compression spring dialog's constructor takes a group number and only stores it in groupNr. It never sets attachMode, so that field keeps whatever default it has. The dialog's load and OK logic probably branch on attachMode, so with no explicit mode the edit path likely does not follow the free-spring route that the Create > New Spring flow uses. I think this is the likely reason the selected spring is not shown or updated correctly, but I still need to check the load and OK handlers to confirm it.

The fix I want is to set attachMode to Mode.FREE_MODE in the constructor, next to groupNr. Then the dialog starts in a known mode whether it is opened for creating (nr 0) or editing (an existing group number). I could have the caller set the mode, or set it in the load handler instead. But the Edit > Edit Spring caller would then need to know about the dialog's internal mode. The constructor is the single point every entry goes through, so it is the natural place. I should also check whether any caller sets attachMode to another value after construction, because such a caller would keep overriding the new default.

The test creates two math compression springs through the dialog's own OK logic, with coil diameters "2" and "3" and distinct names. It asserts that their group numbers are consecutive, so that spring A and spring B are clearly different entries. It then opens the dialog with A's number and checks that fld_D shows "2" and fld_name shows "math A". Finally it renames A, presses OK, and asserts that groupProp[a] carries the new name while groupProp[b] still reads "math B". That last check matters most, because it catches an edit that writes to the wrong or the latest group. The class header comment also needs to list the Math. Compression Spring flow.